The button-pressing helper in the test host squeezes three cases into one nested conditional and looks up the method twice. When the converted argument comes out null, it calls the method with no arguments at all, even if the method takes a parameter. Each case, no parameter, a dropdown, or a plain value, should be handled clearly and pass the right argument list.

`Press` finds the first `MonoBehaviour` whose type has a public method named `method`, then calls `GetMethod` a second time to get it. A nested ternary builds one `value`. It is null when the method has no parameters. It is the first `Dropdown` in the scene when the parameter is a `Dropdown`. Otherwise it is `Convert.ChangeType(arg, ...)`. A pattern match then sets the dropdown's index, and the call passes null arguments whenever `value` is null. That mixes up "no parameters" with "the converted argument is null". A string-parameter method given a null `arg` gets an empty argument list, and the call fails on parameter count.

I'll select the script and its `MethodInfo` together in one pass, so the lookup runs once. Then I'll branch on the three cases explicitly. No parameters invokes with null. A `Dropdown` parameter sets `dropdown.value` from `int.Parse(arg)` and passes the dropdown. Anything else passes a one-element array holding the converted value, even if that value is null. A test should cover a no-argument method, a dropdown method receiving the index, a numeric parameter, and a string parameter with a null argument.